The parameter names in BitStream's bitwise operators and bit-manipulation methods are misleading. The OR and AND operators call their operands u_byBitMem1 and u_byBitMem2, which reads like raw byte buffers even though they are whole BitStream objects. SetBit and ClearBit take an index called inIdx1, and SetBits and ClearBits use a loop variable called v1, which hides that each value is a bit index. Please rename these so each name says what the value is. Behavior must stay exactly the same, including the null result on a size mismatch and the current bounds behavior.

The `|` and `&` operators take two BitStream values and first compare their GetStreamSizeBytes results. On a mismatch they return null. Otherwise they build a zeroed result from the first operand's byte count and combine the two buffers byte by byte. OR folds both operands into the zeroed buffer. AND copies the first operand's byte in and then masks it with the second. SetBit and ClearBit compute byte index / 8 and mask 1 << (index % 8) with no bounds check. SetBits and ClearBits do the same for each entry of a params array.

The logic is fine. The problem is the names. The operands are called u_byBitMem1 and u_byBitMem2, and the class's own backing array is m_byBitMem. A reader can easily take the parameters for byte arrays instead of BitStream instances, even though the code calls GetBuffer() and GetStreamSizeBytes() on them. In SetBit and ClearBit the "1" suffix on inIdx1 suggests a second index that doesn't exist. In the bulk methods, v1 says nothing about what the value means.

My plan is to rename the operator parameters to u_BitStream1 and u_BitStream2. That keeps the u_ prefix used for these parameters and names the type they actually hold. The single-bit parameter becomes inIdx, and the loop local in SetBits and ClearBits becomes inIdx too, so all four methods read the same way. I'll leave the loop counter ui and the params array name values alone. I considered making the bulk methods call SetBit and ClearBit to remove the duplicated byte/mask arithmetic. That would be a behavioral refactor, though, even if a small one, and this task is only about names, so the inline expressions stay.

Since nothing semantic changes, the edge cases keep their current behavior. A size mismatch still returns null. The result's capacity is still bytes × 8 even if the operands were created with fewer bits. An index past the last byte still throws IndexOutOfRangeException. An index inside the last byte but beyond the capacity still sets or clears a padding bit. In the bulk methods, entries before a bad one are still applied before the throw. The existing comments describe exactly this, so they don't need to change.

For the wider codebase, parameter names of operators can't be passed by name, so no callers are affected there. SetBit and ClearBit are public, though. Any caller using a named argument like inIdx1: would stop compiling. That probably doesn't happen, but I'll search the solution for it. The SetBits and ClearBits locals are purely internal. I also need to check that the new local inIdx doesn't collide with anything in scope in those methods. It lives inside the for body with ui as the counter, so it shouldn't.

Tests should pin down that behavior is unchanged. OR and AND of equal-sized streams should give the expected bytewise union and intersection, with AND not collapsing to zero. Mismatched sizes should return null. SetBit and ClearBit on a given index should flip only the bit at index % 8 in byte index / 8. SetBits and ClearBits with duplicates should match repeated single calls. An out-of-range entry in a bulk call should throw while leaving the earlier entries applied.